The accounting test methods carry prefixes such as F1_, F2_ and F3_ in front of otherwise descriptive names. The prefixes add nothing a reader or a test-runner filter can rely on, and they make the names look inconsistent with the rest of the suite. The tests should be named only by the behaviour they check, with no numbering in front.

In AccountingTests, several [Fact] methods start with a feature code: two receipt tests carry F1_, the voucher register test carries F2_, and the ERP export test carries F3_. The part after the prefix already says what each test checks, for example that a receipt detail against a payment term is saved and that a duplicate number is refused. The prefix is just an external numbering. It probably came from some feature list, and whether that list still means anything is unclear. I want names that describe behaviour and nothing else.

The fix is a plain rename that drops the prefix and leaves the bodies alone. Whatever the tests do with World, PaymentTermDTO and the date values stays as it is. I could move the grouping into a trait or category attribute instead, but nothing suggests anyone filters on these codes, so I leave that out. Names must stay unique inside the class. The two receipt tests already differ after the prefix, so dropping it causes no clash. Other test classes probably use the same prefixes and should get the same treatment. I still need to check that no CI filter, script or document selects tests by the F-codes. Since only names change, no new assertion is needed. The tests should be discovered and pass exactly as before.